The dispose plumbing across the Fusion.Scripting wrapper classes is hard to read. The Dispose override takes a parameter named A_0, and it calls private helpers with meaningless names like eme and emf. We want descriptive names throughout, so maintainers can tell the explicit-dispose path from the finalizer path at a glance. Behaviour must stay exactly the same.

In this class, Dispose(bool A_0) branches on the flag. On true it calls eme inside a try and then base.Dispose(true) in the finally. On false it calls emf and then base.Dispose(false). eme only calls Cleanup. emf calls Cleanup and then GC.SuppressFinalize(this). The logic is fine; the names hide the intent, and the doc comments have to make up for it. I'm renaming A_0 to disposing, the conventional name, and giving the helpers names that say which path they serve: ReleaseOnDispose and ReleaseOnFinalize. I'm not folding the two helpers into one with a flag, because that would change the code's shape in what should be a pure rename.

The same pattern shows up in sibling classes under other cryptic names such as elu/elv and els/elt. I'm using the same pair of names there so the classes read alike. The virtual Dispose bases get their own names, like ReleaseResources or FreeHandles. Every call site and every comment that mentions an old name has to be updated, and the build should catch any I miss. There is no behaviour change to test. Existing dispose and finalize tests should still pass, and the finally blocks keep base.Dispose getting the same flag when Cleanup throws.